The service misbehaves under Mono. Toggling a property's Browsable attribute by reflection fails because the private "browsable" field it looks up does not exist there. Separately, device names containing an ampersand gain one more escape on every load-and-save round trip of the device structure. Both should work, and names should survive saving unchanged.

Two separate faults. In the property-grid code, the lookup for the BrowsableAttribute's flag uses GetField("browsable", NonPublic | Instance), and the result goes straight into SetValue. On Mono the attribute keeps the flag in an auto-property backing field, so the lookup returns null and SetValue throws. I'll keep the existing lookup first and fall back to "<Browsable>k__BackingField" only when it returns null. That way the .NET behaviour stays as it is. If neither field exists, it still fails, which is acceptable for now.

In the XML reader, the "name" node runs HtmlEncode on reader.Value, and RecursiveSubdivisionWrite encodes the name again on write. reader.Value is already unescaped, so the read-side encode is wrong. I'll assign the raw value and leave encoding to the writer. A test should load a structure whose name holds an ampersand, save it, reload it, and check that the name is unchanged. Anything that compares names against the old encoded form probably needs a look.